If a backup plan is renamed or deleted while it is running, the completion handler fails when that plan finishes: it looks the plan up by its old name, and the lookup throws when no match exists. Finishing a plan should never crash. Such a plan simply arms no scheduled shutdown, and the rest of the completion handling still runs.

On_Plan_Completed gets only the plan's name. It shows the success balloon, then calls Plans.First(p => p.PlanName == planName) so it can read Mode and ShutdownMode. If the user renames or removes the plan while its backup runs, nothing matches that name and First throws. The handler then aborts before it sets _fScheduleShutdownFlag and before the shutdown checks that follow. The doc comment even admits this. The cleanest fix is to switch to FirstOrDefault and make a null plan part of the arming condition.

I could look the plan up by some stable identifier instead. But the handler only receives the name, and changing that would reach into the caller, which I don't want to touch here. A missing plan can't say whether it wanted a shutdown, so treating it as "no shutdown" is the conservative choice. I am not clearing an existing flag either. The comment needs updating to describe this behaviour. A test should complete a plan whose name is no longer in Plans and check three things: no exception, the flag is unchanged, and the shutdown checks still run.